When two rows have equal cell text, the column sort breaks the tie by parsing the row's text items as integers, which is the wrong source. It should compare the rows' numeric values. The play-time clock also needs a way to advance by elapsed seconds and return the new "h:m:s".

In ColumnComparer, when the cell text compares equal, the tie-break calls Integer.Parse on leftRow.Item(column) and rightRow.Item(column). Item is probably the displayed text rather than the underlying number. Parsing it gives the wrong ordering, or throws if the text is not a plain integer. The rows also expose Numbers(column), so I will parse from that instead. The subtraction and the recursion to level + 1 stay as they are. The comment above that code still says "Item values", so I should check that it still reads correctly.

VersionTriple only has Format and Reset, so nothing can add time. I will add a method that turns hourPart, minutePart and secondPart into total seconds as a Long, adds the elapsed seconds, and splits the result back with integer division and Mod. It then returns Format(), so the existing unpadded "1:2:3" output is reused. Hours are not wrapped. The method changes the object's stored time, not just the returned string. Tests should cover carrying, for example 0:59:59 plus 1 becoming "1:0:0", and a large input giving hours past 24.